The email service still reads and writes conversation properties, folders and completion reasons under names the shared storage models no longer use. It therefore fails to build against them, and where it does bind it can tag messages under the wrong keys. I want every property, folder and completion-reason reference brought in line with the shared models. The locking and path helpers should come from the shared email utilities. The existing behaviour around drafts, inbox tagging, archive handling and from-address selection should stay as it is, so that stored data and bus messages agree with the rest of the system.

This service works through `PropertyName`, `FolderNames` and `WorkItemCompletedReason`, but many of the members it uses are old or unclear names: `InReplyToID`, `ForwardID`, `TOo`, `FromN`, `FromO`, `Status`, `Classification`, `MailingContactId`, `Drafts`, `OriginalId`, `FolderNames.FailedRoutes` and `WorkItemCompletedReason.DuplicateInteraction`. Neighbouring services are moving to the shared `jaltaRen.MCC.Server.Common.Models.PropertyName`, and one of them now aliases `PropertyName` to it explicitly. So I map each old name to its counterpart there rather than keeping a second vocabulary alive.

The mapping follows from what each call does. The reply and forward lookups become `OriginalMessageIdReplyingTo` and `OriginalMessageIdForwardingFrom`. The original's recipients are read through `To`, and the draft's sender is written through `FromName` and `From`. Every folder check and folder write (`IsProcessedOriginal`, `IsInbox`, `TagInbox`, `DeleteInboxDraftsFromOriginal`) goes through `Folder` instead of `Status`. The unroutable tag becomes `FailedRouteReason` with `FolderNames.FailedRoute`. The sent-draft evidence becomes `SentId`, and clearing the original's draft list becomes `DraftId`. `SanitizeFilePath` and `GetMutexNameByConversationId` are called on `EmailUtilities` instead of on this class. I am assuming they live there with the same signatures, and that needs confirming before any local copies are dropped.

One place changes semantics on purpose. The archive path that closes an already-handled interaction now publishes `WorkItemCompletedReason.Handled` and logs at `Level.Info` instead of `Level.Data`. That matches how the other services log their `WorkItemCompleteRequest` publications. The comment above it still speaks of reporting a duplicate, and I want to reword it so it matches the new reason. The `TagInbox` comment still says `MailingContactId` and should say `SentId`. The locking shape stays the same throughout: reads and `Update()` calls still happen inside `MutexUtil.AcquireAndAct`, and a timeout still logs a warning.

The edge case I worry about most is in `DeleteInboxDraft`. The ownership guard now compares the draft's `OriginalMessageIdReplyingTo` to the original id. A forward draft probably stores its link under `OriginalMessageIdForwardingFrom` instead, so this guard would skip deleting inbox forward drafts. I need to check whether inbox drafts can ever be forwards, and whether the old `OriginalId` covered both links. Likewise, if the old `Drafts` held a list and `DraftId` holds a single id, clearing it with `string.Empty` still works. But the code that iterates the original's drafts should be checked so it reads the same key.

Other files need matching changes, and some are already moving. The queue-tagging code is switching to `LastQueueId`, `LastQueueReporting` and `LastQueueName`. The file-not-found path is switching to `FileNotFound` with `NodeTypes.EmailQueue`. The draft discard code is switching to `HandlingEmployeeId` and `OriginalMessageIdForwardingFrom`. Anything that writes `Folder`, `SentId` or `FromName`/`From` has to agree on the keys. Otherwise messages written by one service become invisible to another, and `IsInbox` would quietly return false.

Tests should pin down several things. `TagInbox` moves a message with a non-empty `SentId` to `Handled`. A message without one moves to `FailedRoute`, with `FailedRouteReason` set to `Unroutable`. `IsInbox` and `IsProcessedOriginal` read `Folder`. The reply id is preferred and the forward id is read only when the reply id is blank. From-address resolution writes `FromName` and `From`, or clears both when no queue matches. The archive path publishes exactly one request with reason `Handled` and the caller's agent id. `DeleteInboxDraftsFromOriginal` deletes only drafts in `InboxDraft` and leaves `DraftId` empty afterwards.